Purchase results reach each listener inconsistently. The chapter-unlock panel and the shop should both receive the payment request's data and act only on their own payment type. A bad payload should fail loudly, so payment wiring mistakes are caught early instead of hidden.

The chapter-unlock panel's OnPaySuccess, OnPayFail and OnPayCancel convert the payload with `as PayData`, then read `_payType` right away. If the payload is ever not a PayData, `as` yields null and the failure shows up as a NullReferenceException on the `_payType` read. That error hides the real problem, a wrong payload type. ShopMgr already uses a hard `(PayData)data` cast, and the new result relay forwards the request's PayData unchanged to the PAY_RESULT_* messages. So a hard cast is correct here too, and if wiring breaks, an InvalidCastException names the actual mismatch.

I am not adding a null check or a silent skip. The contract is that the data is always PayData, and a quiet early return would hide a wiring bug behind a dialog that never appears. A null payload still fails either way. I also need to check whether this panel subscribes to the relayed PAY_RESULT_* messages or to the raw SDK ones. Alongside this, ShopMgr's filter moves to the top-level PayType.Pay_Shop, which matches the panel's use of PayType.Pay_UnlockChapter. Tests should check two things. A shop payment result must not trigger the unlock dialogs. An unlock failure or cancel must show "解锁失败！" or "解锁已取消！".